App lookup by display name can return the wrong app when the name is made up only of ellipsis characters, dots or spaces. After trimming, the prefix match treats that as a match for every app and returns the first one. Such names should not match an arbitrary app.

The lookup runs three passes over Apps. The first is an exact case-insensitive match. The second trims trailing '…', '.' and ' ' from n and checks whether an app name starts with what remains, so truncated labels such as "Visual Studio Code 1.2…" resolve. The third accepts an app whose name, if longer than 3 characters, is a prefix of n. The problem is in the second pass. If n is "…", "..." or blank, the trimmed string is empty, and StartsWith with an empty string is true for every name. The pass then silently returns the first app in the list.

The fix is to require a non-empty trimmed prefix before calling StartsWith. I'm keeping the trim inline in the lambda and binding it with a pattern, so it is computed once per comparison without restructuring the method. An empty n would also fall through that way. A test should check that "…" does not resolve to Apps' first entry, and that "Visual Studio Code 1.2…" still does resolve.